The DAQ instrument model can't be resolved from the instruments service's dependency-injection container. Anything that depends on it fails at startup or when it is resolved. The DAQ model should be available the same way the AWG, BBIQ, CW, fading and other instrument models already are.

The bootstrap registers each instrument model as a singleton on the container: AwgModel, BBIQModel, CwModel, FadingModel, GngModel, PmModel and others. DaqModel is missing from that list, and so is the using directive for its Model.DAQ namespace. Probably a service or another model takes it as a constructor dependency, and the container cannot build that dependency without a registration. I'll add the namespace import and register DaqModel as a singleton in alphabetical order next to CwModel. A singleton matters because every consumer should share one model holding the hardware state, just as the sibling models do. A transient registration would quietly create separate copies.

I still need to check whether DaqModel has dependencies that are themselves unregistered, since the container would then fail on those instead. A test should resolve DaqModel from the bootstrapped container, assert that two resolutions return the same instance, and confirm that container verification still passes.